The resource-transfer API in the ship resource manager has been reworked: parameter names and optional arguments on the transfer, source-gathering and job-cancel calls are different now. The construction-resource buying and pre-purchase code in this file still calls them the old way, so it no longer builds. Please bring these call sites in line with the current signatures while keeping behaviour the same: purchases for construction still pull only from other ships' confirmed sources, create non-construction, non-auto-sink transfers with fresh job IDs, and cancel transfer jobs without side effects before refunding.

This file moves construction resources into a sink from several places. It takes nuggets on the ship, then sources on buyable construction ships, then pre-purchased stock. Each step calls ManualResourceTransfer with named arguments, isOwnshipConstructionNugget: false and autoTransferToSink: false, then a true flag and a job ID from Ship.Jobs.AllocGlobalJobID(). Sources come from GetAllAvailableResourceSources(resourceType, MPValueType.Confirmed, list, forConstruction: true, null, includeSelf: false), and the list is then sorted with CompareSourcesForTaking. In the refund path, each ResourceTransferJob is cancelled with Cancel(int.MaxValue, doSendCommand: false).

The manager has been reorganised around these calls. Sink bookkeeping now registers manual jobs by source, trade type and price. GetResourceTotal takes includeStored, includeCarried and includeAnticipatedDeliveries. GetCapacityTotal is called with only the resource type. Named arguments tied to the old parameter names stop compiling once those names change, and that is the break here. Nothing in this file's logic is wrong. It needs its calls fixed.

For ManualResourceTransfer I keep the argument values exactly as they are and pass the two booleans by position instead of by name. The order stays: source, sink, amount, false, trade type, price, false, true, job ID. A positional call does not depend on parameter names, so a later rename cannot break it again. The cost is that the call reads less clearly. I could use the new parameter names, but I would rather not guess them. Keeping the values identical is what matters.

For GetAllAvailableResourceSources I pass only the type, value type and output list. That is correct only if the method's remaining parameters now default to what this file passed: construction sources only, no self-filter argument, and the calling ship left out. I still need to check the new signature to confirm this. If the defaults differ, a purchase could start drawing from the sink's own ship or from non-construction sources. That would change prices and counts without any error. In the first and third cases, a nugget-side helper already calls _CancelNonConstructionTransfers before the transfer, so the ordering there stays as is.

The Cancel call is the one I look at hardest. Its second parameter is now called returnPrePurchased, and I pass false in that position. Before, that slot meant "do not send a command". Whether false under the new meaning matches the old behaviour depends on the new Cancel implementation, so I need to read it. This path refunds the player through _ShouldRefund and the player state right after the cancel. Returning pre-purchased stock at that point as well could count the resources twice. Keeping the flag false avoids that. The CostedQuantityTotal that Cancel returns still feeds the refund as before.

There are no new branches to check. The edge cases are the existing ones: amount reaching zero mid-loop, a source holding less than the remaining need (bounded by Mathx.Min), and pre-purchases removed by exactly the transferred amount. A test should buy construction resources for a sink spread across a nugget, another ship's storage and a pre-purchase. It should check that the transferred amounts and trade types match what was requested and that the sink ship's own sources are never used. A second test should cancel a pending transfer through the refund path and check that the player gets back exactly the cost once, with no pre-purchase stock coming back.